The main window's code does not match its menu any more. It still has handlers that open a Home screen and a member remote centre, and those screens and their ribbon buttons are no longer wanted in the application. The multilingual code management entry also reads its caption from a ribbon button with a meaningless generated name. The main form should build and open only the screens the ribbon offers. The language window should still open with its ribbon caption as title and tag, so that window lists and titles stay correct.

Right now the main MDI form has an OpenHome handler that builds a Home form with a GUID name and its own text as tag. It also has OpenRemoteCenter, which builds a RemoteCenter form and takes its Text and Tag from barButtonItem2.Caption. Both follow the same pattern: wait cursor, show as an MDI child, show any exception in an XtraMessageBox, then restore the cursor in finally. The multilingual code handler creates Common.Biz.Lang, names it "barLang" and copies barButtonItem97.Caption into Text and Tag. Home and RemoteCenter are probably gone or going from the project, and the ribbon is being cleaned up. If I leave these handlers, the form keeps references to types and buttons that no longer belong, and it may not compile.

I will delete both handlers outright. I will not keep them as stubs or hide their buttons, because a hidden button with a live handler is dead weight and still needs the types. For the language entry I only rename the ribbon item to langItem and read Caption from it. The Lang form itself is unchanged in how it is opened: same name, MdiParent, Show. Its window now loads the church's Korean labels into a grid and saves edited rows through LangDoc.Update.

The designer part of this form has to change with this. The two ribbon items wired to OpenHome and OpenRemoteCenter lose their ItemClick hookups, or the items go entirely. barButtonItem97 has to be renamed to langItem there too, otherwise the reference will not resolve. I should also search for any other use of barButtonItem2 or barButtonItem97 in the form. A check should pin down that the project builds and that choosing the language entry opens one Lang child whose title and tag equal the ribbon caption. It should also confirm that no menu item still points at the removed screens.